On the Employees document, three tools have no test coverage, and at least one cannot save its result. Choosing the vacation and leave-on-request attendance types in the vacation leave edit is lost when the dialog is confirmed. Adding a leave entitlement relies on the attendance-type list in that edit being bound correctly. Adding an absence opens a second dialog over the first. I want all three to store what the user picks, and I want tests that pin this down, so that the leave settings payroll depends on stop silently going nowhere.

Today the Employees document wires up its tools in a row of Tools.Items.Add calls. The VacationLeaveEdit item just calls EmplGroups.ShowEdit on a new VacationLeaveEdit and ignores the result. Nothing writes the chosen holiday type or leave-on-request type back to the VacationLeave table. Its table adapter only has Fill and FillAttendanceTypes. So whatever the user picks is thrown away on OK. I'll give the document a small EditVacationLeave method that shows the edit. If ShowEdit returns true, it calls a new Update on the adapter with edit.HolidayLeaveAttendanceTypeID and edit.LeaveOnRequestAttendanceTypeID. VacationLeave is meant to hold one row, so Update deletes whatever is there and inserts the pair. That is simpler than working out whether an update or an insert is needed.

In the leave entitlement edit, nameComboBox takes the whole employeeHolidaysDataSet as DataSource. It uses dotted members, "AttendanceTypes.AttendanceTypeName" and "AttendanceTypes.AttendanceTypeID". I'd rather bind it straight to the AttendanceTypes table with plain member names. Then setting SelectedValue to a type ID reliably lands on that row and flows through the SelectedValue binding into employeeHolidaysBindingSource. In the vacation leave dataset, AttendanceTypesRow.Custom1 goes through G<string>() even when the column is null. I'll make it return an empty string in that case, so types without Custom1 show in the edit's lists the same way the others do. IsCustom1Null stays for callers that need to tell the difference.

For the tests I need an employee to act on. I'll seed the Office group, a 2015 calendar and Jan Kowal with ID 1, then open ViewEmloyees. I use 2015 because the month calendars of CalendarControl only take dates up to their MaxDate, 14 November 2016. The entitlement test selects type 12 and types 26 days. It checks EmployeeHolidays for 26 days of type 12 in 2015 for employee 1. The vacation test needs no employee. It asserts that comboBox1 already shows the stored "[UŻ]" type, switches to the "[DY]" entry, confirms, and reads both columns of VacationLeave. The expected IDs, 12 and 10, probably depend on the fixture's attendance types, which I still need to check.

The absence test is the awkward one. Inside the attendances edit I pick 2 March 2015 on YearCalendar[2] and position attendanceTypesBindingSource on type 12. Then I press toolStripButton4, which opens the absence's own AttendanceControl in a second DialogHostForm over the first. The Dialogs helper currently takes the first open, visible, not-closing form whose type name matches. With two DialogHostForms open, that is the outer one, not the one the step means.

Switching FirstOrDefault to LastOrDefault picks the most recently opened match. That is probably the topmost, since Application.OpenForms keeps forms in opening order. I'd rather not match on something else, like the title. Existing steps only ever see one form of a type, so for them first and last are the same, and their behaviour is unchanged. I'll update the summary to say "last open (topmost)". A nested step also has to finish before the outer Click(f, "button1") runs. Running a fresh Dialogs inside the outer step's action handles that ordering.

What the tests must pin down is the data that actually reaches the database. That covers the holiday row with its day count, the absence date for the right employee and type, and both attendance type columns in VacationLeave after the edit is confirmed. Checking the dialogs alone is not enough.